The OPC UA activity classes carry small code-analysis warnings that clutter the build. Every plugin's Version export metadata uses a redundant int cast on a literal that is already an int. The connection-creation completion handler also keeps needless temporaries, a success flag that can only ever be true and an alias for the configuration list. We want these tidied up with behaviour unchanged.

In CreateOPCUAConnection, OnChildCompleted finds the OPCUAConfigProperty and aliases its ConfigurationEntries list as l. It appends VariableEntries to that list, builds an OpcUaServerConnection from it, and sets a local success to true just before writing it to Result. The flag starts at false, but nothing between that and the assignment can leave it false, so Result is always true. If the constructor throws, it never reaches Result anyway. The alias l is the same list object, not a copy, so appending through it already changes config.ConfigurationEntries. Using the property directly therefore keeps the same semantics. Copying the list instead would change behaviour, and a cleanup should not do that. I am dropping both temporaries, calling AddRange and the constructor on config.ConfigurationEntries, and setting Result to true directly.

The (int)1 cast in the Version ExportMetadata attribute has no effect, because the literal 1 is already an int. The boxed metadata value and whatever reads it probably stay the same. The same cast sits on every exported activity in this namespace, including CreateOPCUAScope and the Configure and Access variants, so I am removing it everywhere together. Existing tests should still pass unchanged. A focused test could check that Version metadata still reads as the int 1. It could also check that after the last child completes, Result is true, Connection is set, and the constructor receives the configuration entries followed by the variable entries.